When the calculation sheet is filled with no coefficients (an empty Koeff list), the coefficient row overwrites the label to the left of the data area. The trend label on the calculation list is lost. Labels should stay intact whatever coefficients exist.

Today the coefficient row is always written to a range running from startData to startData + data.Koeff.Count - 1. When Koeff is empty, that end column is startData - 1, so the range runs backwards and takes in the cell just before the data block. Assigning an empty array to it probably clears that cell or fills it with error values, and that cell holds a row label. The clean-data and trend rows are sized by CleanData.Count, so they do not hit this unless CleanData is also empty.

I'll skip the coefficient write whenever Koeff has no elements. That is simpler and clearer than clamping the range or padding the array, and it leaves nothing behind when there is nothing to show. The other rows stay as they are. The test should run the trend path with the sheet-per-step option enabled. It should assert that the label cell on the coefficient row still reads R.StTr, beside the existing checks on the trend values.